The loop in InboxScreen that tears down inbox rows names its loop variable `listObj`, even though each element is an `InboxMessageListItem` taken from `_listItems`. The name reads as if it were a plain GameObject. Rename it so it matches the type and the collection. Behaviour must not change.

This cleanup loop walks `_listItems`. For each entry it looks up a `UIListItemContainer`, and if one exists it removes it from `inboxScrollList` with `false` as the second argument. It then deactivates the row's gameObject recursively and destroys it through `InstantiateUtility.Destroy`. Afterwards the list is cleared. The variable is called `listObj`, but it is an `InboxMessageListItem` component, and the code reaches the object through `.gameObject`. The name therefore suggests the wrong thing. `listItem` matches both the element type and the `_listItems` field.

This is purely a rename inside the loop body. The container lookup, the null check, the remove call with `false`, the deactivation and the destroy all keep their order and arguments. The variable is local to the foreach, so nothing outside it needs to change. The rename doesn't affect behaviour, so no new test is needed. Existing coverage of clearing the inbox, if there is any, should still pass unchanged.